After logging in, the login window stays open on top of the main city once the game-loading bar finishes. The main window is open but stays hidden underneath. Hero properties are also never summed after login, because the home data they depend on is never requested. Players should land in the main city with the login window gone and the main window visible. Every hero should have full properties, including anger and HP at least its base value, soon after login.

Right now the login flow opens MainSceneWnd hidden under LoginWnd, and the scene switch to MainScene ends the loading bar. Nothing in MainScene closes the login window or brings back the windows beneath it, so the player keeps looking at the login screen. I'll override OnEnterScene in MainScene. When LoginWnd is still open, it closes it and calls VisibleAllWndExceptTop(true). The check on IsWndOpen keeps later scene returns, such as coming back from a battle, from touching windows that should stay as they are. I put this on the scene, not on the loading bar, because the level being entered is the real signal that loading is done.

For heroes, HeroProxy waits on CultivateModuleBL for UI_HOME before it sums properties. The home info is probably only fetched when the home UI is visited, so at login that flag never turns true. PlayerProxy.HandleLoginInitInfo already asks ResourceManager and GuideProxy for their data, so asking HomeProxy.ReqFamilyInfo there too is the natural place. It is null-guarded the same way guideProxy is.

The tests should pin down both outcomes. The login test waits for LoginWnd to close after MainSceneWnd opens, and the wrong-password relogin test asserts the login window is gone and the main window's root is active in the hierarchy. A new test waits for allInitDataLoaded, the UI_HOME flag and a non-empty HeroDataDic. It then checks that every hero's AllProperty holds Anger and that its HP is at least HeroDB.HP.